SessionAuthStore repeats the same guarded secure-storage removal of the current-session key in two places: the fallback save path and the clear path. Consolidate it so both paths share one removal routine, with the same tolerance for secure storage that throws, and keep behaviour unchanged.

Today there are two copies of the same try/catch around SecureStorage.Remove(CurrentSessionKey) with an empty catch. One sits in the save path when falling back to Preferences, so an older secure copy cannot win over the new identity. The other sits in the clear method, before it removes CurrentSessionFallbackKey, "current_session_id" and "current_participant_id". Both copies swallow any exception, so platforms with unreliable secure storage still reach the preference writes and removals. The duplication is small, but the comments on both sites rely on it staying identical, and a later edit to one copy could easily miss the other.

I'll pull the wrapped removal into a private static helper and call it from both places. The preference operations keep their order, and the trailing await Task.CompletedTask stays. I'm keeping the catch as broad as before rather than narrowing it, because narrowing would change which platforms can still clear preferences. A test should check that when SecureStorage.Remove throws, clearing still removes all three preference keys and the fallback save still writes the fallback JSON.